The tag-string parser's error enumeration, EnumTagStringErrors, is inconsistent. Some case names say what failed (Index, Member, Path), while callers across the editors test for success under several different names: Success, NoErrors, STRING_ERROR_NONE, EmptyError, StringOk, OkValid, Valid. This makes validation code hard to read and easy to get wrong. The members should carry clear, uniform names, with a single success value that every editor checks against, and behaviour should stay as it is.

In this control, the switch on pair.Key maps each parser error to a message. Index, Member, Path, Property and DynamicVector each append their matching StringTable text to pair.Value. Tag has its own handling for faults inside the path. Success clears _Error so the indexer reports nothing on the next validation pass. The bare member names read like data kinds rather than failures. Elsewhere, callers spell the success value in many different ways, so nobody can tell at a glance which value means "parsed fine". I am renaming the failure members with an Invalid prefix: InvalidIndex, InvalidMember, InvalidPath, InvalidProperty, InvalidTag and InvalidDynamicVector. The success member becomes NoError. Adding aliases instead would keep the confusion alive.

The enum declaration and every reference have to change together or the build breaks. That covers the editors that compare ErrorCode.Key against the old success spellings: the tag type lookup, the property object children refill, the alarm, OPC HDA, history and chart validations, and probably more. Some comments still name old values, such as "EmptyError" in the alarm editor and "OkValid" in ChartValue, and should probably be updated. Messages built with string.Format on ErrorCode.Key will now print the new member names, which changes the text users see. The arms here keep their message bodies unchanged. A test should check that each Invalid* key yields its StringTable suffix and that NoError leaves _Error empty.